A TV recommendation card crashes when it is built for a recommendation whose posting app is no longer installed. Looking up that package's resources for the badge icon, and its application info for the label, throws. The card should still render in that case, with no badge icon and with the recommendation's own source name as the subtitle. The same fix belongs in the other card-building code that does the same lookups.

Right now the card code calls GetResourcesForApplication on the recommendation's PackageName to get the badge drawable. It then calls GetApplicationInfo on the same package so the installed app's label can replace SourceName. The existing null check on applicationInfo suggests someone expected a missing package to return null. The other file's comment already says otherwise: an uninstalled package throws rather than returning null. So once the posting app is removed, the card fails to build.

I'll declare icon and applicationInfo as null and wrap each lookup in its own try/catch for PackageManager.NameNotFoundException. The icon failure shouldn't decide the label, and the label failure shouldn't decide the icon, hence two separate blocks. I catch only that exception, so other problems still surface. The existing null check then naturally keeps SourceName as the subtitle. I still need to check how a null icon is handled where it's applied to the card. The sibling file gets the same change, and its comment is updated to say the source name is kept. A test should build a card for a package that isn't installed and assert it has no badge icon and the subtitle equals SourceName.